The perk manager in Gameplay.Perks keeps no record of which ability perks a player currently has equipped. Other gameplay code cannot ask whether a named perk is active, and perks cannot be equipped or unequipped by name. That per-player, by-name record needs to exist and be queryable.

Right now the class holds a LocalPlayer reference and a static OnPerkBuffLevelsUpdated action, and it does its setup in Awake. It has no place to remember which ability perks are equipped. So any code that needs to branch on "is perk X active" has nothing to query. I'll add an instance-level dictionary keyed by perk name. Making it instance-level rather than static keeps it tied to this player's manager. The values are typed as object for now, because the ability perk type probably isn't pinned down yet. I'll also add small equip, unequip and query methods so callers don't poke at the map directly.

For edge cases: PerkIsEquipped should return false for a null name instead of throwing. Equipping a name twice should overwrite the entry rather than throw, which the indexer assignment does. Unequipping a name that isn't present should be a harmless no-op, which Remove already is. A null name passed to equip or unequip would still throw from the dictionary, so callers need to avoid that.

Callers that equip and unequip perks still need wiring, and that is in other files. Tests should cover:
- equip, then query true
- unequip, then query false
- a null query returns false
- re-equipping replaces the stored value